Screen classes such as TestModeLauncher declare that they implement an interface called ComponentBase3. The name says nothing about its purpose, which is the GUI-screen contract: GetScreen, Open, Close and IsOpen. These classes should refer to that contract by a name that states its role, so readers can tell what they are.

TestModeLauncher implements ComponentBase3 explicitly. GetScreen forwards to GetStartScreen, Open to EnterState, Close to IsOverlay, and IsOpen to IsSingleInstance. The contract is clearly the screen lifecycle the GUI uses to open and close screens, but "ComponentBase3" sounds like a base class and sits oddly next to ComponentBase2. So I'll rename the interface to IGuiScreen. I'm renaming rather than adding an alias so there is a single name, and I'm keeping every explicit implementation pointing at the same methods so behaviour doesn't change. The forwarding pairs look odd, for example Close going to IsOverlay, but they stay exactly as they are because this is only a rename.

The rename has to go everywhere at once, or the build breaks. That means the interface declaration itself and every implementer: PlanetDialoguePresenter, LevelUpPresenter, PauseMenuPresenter, the pause controllers, GarageScreenController, CubeSelectorScreen, PlayerStatsController, WelcomeScreenMediator and others. Some of them also implement the optional GetTopBarStyle and GetShortCutMode members. Callers that hold or cast to the type, probably the GUI screen manager and its registration, still need a look. A clean compile plus a check that a screen still opens and closes through the manager should be enough.